The desktop class is hard to read because several names do not say what they hold. The dummy object used as the translucent banner behind the delete-mode and add-mode hint text is called `_dObj`. In the mouse-watching loop, the long-press threshold is called `dragLeap`, even though the comment above it says it is a press length that opens the popup. That loop also declares a direction point that is never used. In `makeSelected`, a flag is declared outside the loop and reset on every pass for no reason. I want this tidied so the names match what the code does. Behaviour must not change.

This is a readability cleanup inside the desktop class. Behaviour stays the same. Three places mislead or add noise. `_dObj` is a `WMAIOdummyObj` set to the full screen width, height 35, alpha 0.7. It is only used as the sprite target for `_backMessageTexture` when `_deleteMode` or `_addMode` draws its hint text. The neighbouring fields are already named `_backMessageTexture` and `_backMessageFont`, so `_backMessage` fits that group and says what the object is for.

In the thread loop, `dragLeap` is set to 1000. It is compared as `WMAIOMouse.DownTime > dragLeap` while the mouse is down. The comment above calls it the press length that opens the popup, and says a drag before then cancels it. So it is a long-press duration, not a drag distance, and `longPressTime` is the accurate name. I won't attach a unit to it, because the comment only says it is measured in `WMAIOMouse.DownTime` units. The `WMAIOPoint _dir` created next to it is never used in that method. Its leading underscore also makes it look like a field, so I'll delete it. Before I do, I'll confirm the method doesn't use it further down.

In `makeSelected`, `isSelected` is declared before the foreach, set to false, and then overwritten straight away by `obj.makeSelected(x, y)`. The false assignment does nothing. I'll declare the variable inside the loop and initialise it from the call. It is only read within each iteration, for the `_deleteMode && isSelected` check and whatever follows, so narrowing its scope changes nothing. I should still check the rest of the method doesn't read it after the loop. If it did, moving the declaration would not compile, and the compiler would flag it.

I'm renaming the field instead of adding a wrapper or a separate banner type. The object already carries everything it needs, and a rename keeps the edit small. Every use of `_dObj` has to change together: the construction and setup block in the constructor and both `DrawSprite` calls in the draw routine. It is private, so nothing outside the class should refer to it. I'll rebuild to catch any reference I missed.

There is no logic to test as such. A quick manual check is enough. In delete mode and in add mode, the translucent strip should still appear behind the message at the top. Holding a press longer than the threshold should still open the popup, and dragging earlier should still cancel it. In delete mode, tapping an icon should still select it the same way as before.